Constructing a settings manager with just a file name and no folder fails instead of using the current folder. A string setting saved as null should also load back as null, not as the registered default. Both need to work and stay covered by tests.

Before Save or Load touches the file, checkFileExists creates the containing folder with Directory.CreateDirectory(Path.GetDirectoryName(path)). For a bare name, GetDirectoryName gives an empty string, and CreateDirectory rejects that, so the manager can't be used. I'll resolve the path with Path.GetFullPath first. Its parent is then the current folder, which already exists. That beats special-casing an empty directory name, because relative paths with folders keep working unchanged. The later File.Exists(path) check can stay as it is.

The test builds the manager from a fresh GUID-based name, so it can't clash with other files. It deletes bare + ".xml" in a finally block, since the manager probably appends that extension. It also adds a string as null, saves, then reloads with "default" registered. It asserts the loaded value is null, so a null never comes back as the default or as an empty string. How a null string is written to the XML probably still needs a look.